Dragging the timer window with the left mouse button does not keep the window steady under the cursor, because nothing records where inside the window the drag started. The countdown and alarm dialogs also should be read through their named members instead of the terse `ts`/`sa` fields.

`OnMouseMove` acts when the left button is held, and probably positions the window using `mouseOffset`. Nothing sets `mouseOffset` at the start of a drag, so the first move can place the window wrongly and make it jump. I am adding an `OnMouseDown` handler that stores the negated click coordinates, `new Point(-e.X, -e.Y)`, so later moves keep the grab point under the cursor. I still need to check that this handler is hooked to the form's MouseDown event and to any child controls that should start a drag. A test should press at an off-centre point, move the mouse, and confirm the window keeps the same grab point.

In the countdown and alarm cases, the code reads `tsd.ts` and `tsd.sa`. The time dialog probably already exposes these values as `TotalSeconds` and `AlarmSet`, so I am switching both call sites to those names and leaving the assignment logic alone: `countDownTimeSpan`, `ticks`, `countDownSeconds`, `alarmSeconds` and `alarmSet` get the same values as before. Its declarations still need a look.